The velocity boundary condition in the solver input ignores the per-axis activation checkboxes. Today an axis gets a SUPPORT TYPE VELOCITY line only when its constant is strictly positive. A user who activates X with a negative or zero velocity gets nothing in the input file. A user who deactivates an axis still gets a line if the value is positive. The input should contain exactly the axes the user activated, whatever the sign of the value. That way negative velocities work and the exported file matches what the dialog and the direction arrows show.

Inside the foreach over AssignedGeometry ordered by Id, the InpString writer gates each of the three axis blocks on VelocityX, VelocityY or VelocityZ being greater than zero. The code comments admit that ActivateVelocityX has no effect there. So a negative velocity can never reach the solver. Zero is dropped too, which means an activated axis meant to be held at zero velocity is silently left out. Meanwhile VectorDirections builds from both the activation flags and the constants. The display and the exported input can therefore disagree.

One alternative is to test the constant against zero with something like != 0 instead of > 0. That would let negatives through, but it still ignores the flag, and it still drops an activated zero, which is a meaningful constraint. Gating on ActivateVelocityX/Y/Z makes the flag the single authority, and the value is written as entered, sign included, through UnitsConverter.ConvertToInp. The function clause handling with ActivateFunction1/2/3, the dof numbers and the selection name stay as they are. I also need to correct the summary on VectorDirections, which currently describes InpString as sign-based.

The acceleration condition has the same > 0 gating on AccelerationX/Y/Z in its own InpString. It should get the same treatment, using ActivateAccelerationX/Y/Z with comments to match, so the two behave consistently. There may be saved models whose activation flags were never meaningful. Those models will now export differently, which is probably worth a look.

Tests should pin down four cases. An activated axis with a negative value produces a line with that negative VALUE. An activated axis at zero produces a line. A deactivated axis with a positive value produces no line. The function clause still appears only when the matching ActivateFunction flag is set.